On a machine where the settings path cannot be written under ClassesRoot, the designer saves its settings under the current user. The next load never finds them, so choices such as turning off the jQuery files import message are lost. Saved settings should load back.

Right now Load opens settingsRegPath only under Registry.ClassesRoot. When that key is missing it returns false and keeps the current values. Save tries ClassesRoot too, but if it cannot get a key there it creates one under Registry.CurrentUser. On a fresh machine, or for a user without write access to ClassesRoot, Save succeeds and Load fails, and nothing ever makes the two agree. The fix belongs in Load: I'll fall back to CurrentUser when ClassesRoot has no key, which is the same order Save uses. I'd rather not change where Save writes, because existing installs may already depend on the ClassesRoot location.

If both hives hold a key, ClassesRoot wins, which matches Save's preference. If neither holds one, Load still returns false. The comments in Load and Save that say Load ignores CurrentUser need updating. For the test, I want a clean registry, which under Mono means a fresh HOME and MONO_REGISTRY_PATH in a child process. The test should pin that Save returns true, Load returns true, and DisplayJQueryFilesImportMessage comes back false.